On a true first launch, with a fresh data folder and no course remembered in the settings, the app should not start blank or fail. It should offer the bundled demo course ready to open, with the status showing it has not started. New users need a usable starting point.

At startup, when no course is remembered under the "frte"/"ListItem"/"NCC" setting, the app goes to the course-choice dialog, Courses. On a fresh install the data folder is new and the database is copied there from the template. I want that first run to list "Course demo" in ListBox1, with ButtonOuvrir enabled so it can be opened right away. The main window's ToolStripStatusLabel5 should then read "Pas commencée". The startup path probably needs adjusting so the copied template's demo course is picked up and selected. I'll confirm how the dialog fills its list and when the open button is enabled.

The test pins this scenario down. It points XDG_DATA_HOME at a unique temp folder so the template gets copied fresh, and deletes the NCC setting, ignoring any error if it is absent. It clears Banc.Formes.FrmChrono so no earlier window leaks in. Through Banc.Reponses it captures the dialog's list text and button state, then closes the dialog and asserts both values and the status label. Having a separate data folder per test avoids clashing with other tests' databases.